The update check never recognises a newer version. The server's version.json uses snake_case keys, and they do not bind to the update info properties. Separately, applying a staged update deletes the manifest before the files are moved. A failure partway through then leaves no manifest to resume or report from. Both should work reliably.

The version fetch deserializes the downloaded JSON into UpdateInfos with default System.Text.Json options. Those options match property names exactly, case-sensitively, so snake_case keys from the server probably leave every field at its default. The caller then sees no usable version. I could put JsonPropertyName attributes on each property of UpdateInfos. Passing JsonSerializerOptions with JsonNamingPolicy.SnakeCaseLower covers every field at once and keeps the type clean, so I'll do that. I should still check whether UpdateInfos already carries attributes that would override the policy. I should also check that SnakeCaseLower is available in the target framework. A test should deserialize a sample snake_case payload and assert that each field is populated.

In the staging step, the manifest is read and then deleted right away, before any file is moved. If a move throws, the manifest is gone but the staging folder is half applied. I'll keep the manifest on disk until every file has been moved, then delete it just before removing the staging directory. The manifest lives inside staging, and the enumeration walks all files there. So the loop has to skip it explicitly, or it would be moved into the application folder. The comparison against manifestPath is case-insensitive. That only works if both paths come out in the same form, which they probably do since both derive from staging. A test should check that the manifest never reaches the base folder and that the release notes URL is still returned.